After the app does certain background or serialization work (requesting app settings, creating task set view models, handling progress and task state updates, writing logs, creating the pipe worker), the UI language can silently change. This happens when the Windows display language differs from the regional format, for example an English UI with German number and date formats: the thread's UI culture comes back as the formatting culture. Later strings and resources then load in the wrong language. Each temporary culture switch should leave the thread's UI culture exactly as it was, on success and on failure.

All through this view model, and in the matching places in the shared and GUI projects, the same pattern appears. A local such as prevCultureInfo is set from Thread.CurrentThread.CurrentCulture. Then a try block calls CommonUtils.SetCurrentThreadUICulture(null), or the Windows Utils version, so some work runs under a neutral culture. The finally block then hands the saved value back. One comment in the task set view model says this outright: CurrentCulture is captured, but the UI culture is what changes, and the finally block restores the UI culture from that captured value.

That mismatch is the bug. The value saved is the formatting culture, but the value being reset, and later restored, is the UI culture. When the two match, which is the usual case for most users, nothing visible happens. That is probably why the bug has lasted. When they differ, every pass through one of these blocks replaces the user's display language with their regional-format culture. Resource lookups through DisplayString and similar then start picking the wrong satellite assembly, or fall back oddly. The sites where this happens are spread across the code: RequestAppSettings, the transparent wiping setup, the Dispatcher.BeginInvoke callback, task set creation, and log file handling. So the language can flip at hard-to-predict moments.

The fix I want is to capture Thread.CurrentThread.CurrentUICulture in every one of these places, so the saved value and the restored value are the same property. I considered going the other way and restoring into CurrentCulture, but that is wrong. The thing being changed is the UI culture, so the thing saved has to be the UI culture. A shared IDisposable scope helper would remove the repeated code, and the many copies suggest it. But it would touch every try/finally body, and the defect is simply the wrong property on the capture line. I'll keep the change to that line at each site, across all the files where the pattern appears. I'll also update the comment in the task set view model so it no longer describes the mismatch.

One thing still needs a look. Some of these sites carry comments like "to get native number formatting on Windows with decimal point", which hints that SetCurrentThreadUICulture may also touch CurrentCulture. If it does, saving only the UI culture would leave the formatting culture changed after the finally. In that case both cultures should be saved and restored. I'll read that helper before I finish. The same concern applies to the parsing code in the shared model, where the comment says parsing runs under the thread's original culture.

Some edge cases. The Dispatcher.BeginInvoke lambda does its capture inside the callback, so it saves the UI thread's culture at the time it runs, which is right. Blocks that throw must still restore the captured UI culture, and the finally placement already covers that. The nested case, where one of these methods calls another that does its own switch, only works if every level saves the same property. That is one more reason to change every site rather than only the ones in this view model.

A test should set the thread's CurrentCulture and CurrentUICulture to different values, for instance de-DE and en-US. It should then call something like RequestAppSettings or the static CreateTaskSetViewModel, and assert that CurrentUICulture is still en-US afterwards. A second case should force an exception inside the try and check the same thing. Depending on what the helper turns out to touch, the test should also assert that CurrentCulture is still de-DE in both cases.